The rule-matching code in the trigger-based module uses local names that mislead. `rule` actually holds every enabled rule, and `mRuleWithMatchType` says nothing about what it holds. Readers have to trace each variable back to its source to follow the search. The locals should say plainly what they contain, with no change in behaviour.

Right now the method filters `Config?.Rules` down to rules that are enabled and whose rule group is also enabled. It stores that sequence in `rule`, which is singular even though it is a collection. It then materialises it with `ToList()` into `rulesWithSearch` and returns null if that list is null or empty, or if `objVer` is null. After that it copies the list again into `mRuleWithMatchType`, checks again that it is not empty, and loops over it. No match type is attached at that point, so the name is wrong, and the `m` prefix is unclear. I rename these to `enabledRules` and `rulesToMatch`.

I keep the redundant second `ToList()` and the repeated emptiness check. Removing them would be a separate cleanup, and I want a pure rename here that anyone can verify by eye. The same naming cleanup goes into the other modules at the same time, such as `ruleNames` and `propertyValue`. No new test is needed beyond confirming that existing rule-matching tests still pass unchanged. Disabled rules and rules in disabled groups must still be excluded.